Printing the Antrag, Abrechnung and Reisekosten forms fails for clubs and people whose IBAN or BIC is empty. Database updates added these bank columns as NULL for existing rows. The forms should print anyway, leaving the bank fields blank.

Right now the form filler passes Convert.ToString(ausrichter.Verein_IBAN) and Convert.ToString(ausrichter.Verein_BIC) to form.SetField. These columns are probably typed as string, so the string overload of Convert.ToString is picked, and it hands a null straight through. It does not turn null into an empty string. SetField then receives null, which probably breaks the print. Rows that existed before the 1.2.0 and 1.3.1 updates hold NULL in these columns, so older clubs hit this. My fix is to pass ausrichter.Verein_IBAN ?? "" and the same for BIC. Using ?? makes the empty-string intent explicit, where the Convert.ToString wrapper only looks like it handles null.

The second print path that sets the same IBAN and BIC fields from item needs the same change. I also want the shared SetPDFFieldValueInPdfDocument helper to coalesce null, since the person's bank fields can be NULL too. The other Convert.ToString calls here, such as Bank and Kontoinhaber, may have the same weakness and still need a look. A test should null Verein_IBAN and Verein_BIC for one club, plus the leader's Pers_Bank, Pers_IBAN and Pers_BIC. It should then print the Antrag, the Abrechnung and the Reisekosten list. It should assert that IBAN and BIC come out as empty strings, while Bank and the participant names are still filled.